Some local names in this code are hard to read: a clipped `clp`, an ungrammatical `quotasCyclesMet`, and an explicit float cast the compiler already handles. Related files have similar leftovers, such as `_DeterministicCounter`, `commentLock` and `anatomy`. I want these names and expressions tidied so the code reads clearly. Behaviour must not change, so the quota ratio, clip buffer collection and quota fallback work exactly as they do now.

This is a readability pass with no change in behaviour. Three places need it. In the views-per-quota calculation, `Math.Max(1000f, (float)requiredQuota)` casts explicitly, but the float literal already selects the float overload. The argument probably converts implicitly, so I can drop the cast. If `requiredQuota` turned out to be a double, the call would resolve to the double overload and the assignment to `float quotaCap` would not compile. A clean build therefore confirms the cast was redundant. The clip loop uses `clp`, which I rename to `clip`. The rename is local and does not clash, because the loop variable is `c` and the list is `clips`. In the snapshot fallback, `quotasCyclesMet` becomes `quotaCyclesMet`.

The companion files get the same treatment. `_DeterministicCounter` becomes `_deterministicCounter` to match the underscore-camel style of `_lastAnyCommentTime`. `commentLock` becomes `generated`, because the variable holds a generated comment and has nothing to do with a lock. `anatomy` becomes `baseName`. I also drop the redundant parentheses around `_deterministicCounter++`. Postfix increment binds tighter than multiplication, so the seed arithmetic stays the same, and the worked example in the comment (seed 67) still holds. Existing tests are enough here. Tests worth keeping green are the 1000 floor on the quota cap, the fallback mapping of day to quota cycle via `(CurrentDay - 1) / 3`, and the deterministic seed selecting the same handle and emoticon.